Indexing of external repositories does not work through the repository connector host yet. The calls the indexers rely on throw "not implemented" errors. These include reading object info and properties from a single provider, finding server-known objects by ID, telling indexers about waiting changes, reporting objects changed during indexing, and checking version visibility. Connectors' own full and delta crawlers are also rejected. External objects should be searchable and their changes and removals should be picked up.

Right now the host class has six members that only throw NotImplementedException with "issue 12" messages. They are GetObjectInfoAndPropertiesFromSingleProviderIfAvailable, GetObjectInfosFromSingleProviderIfAvailable, SearchForObjectsById, NotifyIndexers, NotifyObjectsChangedInRepository and VerifyVersionVisibility. The crawler wrapper throws too, for any full crawler that is not the host's CustomCrawler and for any delta crawler. So any indexer that touches an external connection fails.

The class is already partial, and indexing is a sizeable concern of its own. I'll remove these stubs from this file and build them out in a separate partial file. That file also holds the server's indexing entry points, which forward to the content indexers. Keeping the session and connection plumbing apart from indexing keeps both readable, and it saves this file from growing around half-finished code. The object-info-and-properties call can reuse the object-infos call, keeping only the mapped part. Objects the connector cannot give are left out, so callers must accept a shorter result than they asked for. Connectors give no ACLs, so those stay empty. The server-facing pieces (notifying indexers, changed objects, searching by ID) belong on the server vault data access interface. The host should only pass them through. VerifyVersionVisibility also has to land in the new file, and I still need to check where its logic lives.

The crawler needs to run the full crawler until it is done and then switch to the delta crawler. Its position becomes a JSON array of both positions whenever a delta crawler exists. Tests should cover that switch, a position saved and restored with both crawlers, a short result when objects are missing, and empty ACLs.